In the car selection entry's setup code, the variable that holds the spawned car is named as if it were the prefab. It is actually the live instance that gets rotated, scaled, reparented and positioned. That makes the code easy to misread, and someone could edit the wrong object. Rename it so it is clearly the instantiated car. Scene setup, pricing text, scaling and the button must behave exactly as they do now.

Right now the setup method calls Instantiate on actualCarPrefab and stores the result in myCarPrefab. Everything after that works on that instance. It sets localRotation to a 90-degree yaw, finds the "Body" child's MeshRenderer, and applies the scale from the small or large buckets, or the /2 scale when neither fits. It then parents the instance under the empty spinning object myGo and sets its localPosition to carLocalPosition. The name suggests the asset rather than the clone. With actualCarPrefab just above it, a reader could easily think the prefab itself is being changed. That is a real risk in Unity, because changing a prefab asset behaves very differently from changing a scene object.

I'll rename the local to myCar and update each place it is used. I won't restructure anything. The scale bucket logic is one example: the comment says exactly 8 or exactly 13 falls into the /2 branch. The FindChild calls and the parenting order also stay as they are, so behaviour is unchanged. Other scripts are getting the same treatment: the controller's panel transform is renamed from go, and a substring result is renamed from y. So this is part of a wider naming cleanup, not a fix. The variable is method-local, so nothing else should reference it. A compile check plus a quick look that entries still spin, scale and respond to clicks should be enough.